The reward flow has no end-to-end test for a reward that ships physically and also asks a survey question. The path we need covered: pick the reward, enter a shipping address, answer the question, reach the claim screen. It should also prove that both the address and the answer reach the backend. Without that, a break in the address or survey step could ship unnoticed.

The test class already drives real scenes against a test server. It uses helpers such as StartLoggedIn, Press, PressBeside, Type, Until, Shown and Call, and the nearby tests each carry a feature tag in a comment, like F11 for local notifications. I want an F10 test for the address-and-survey branch. The server helper AddReward seems to take the name, price, category, stock, an id, a shipping flag and a question. So I register a "Mug" that ships and asks "Favourite colour?". Then I open the reward view with FentazaSDK.Reward.ShowView, select the card beside that item name and press redeem. I wait for the address prefab, "TT Reward Address(Clone)". Its saved addresses probably load asynchronously and could overwrite what I type, so a short Host.Wait before typing seems prudent.

I fill every required field and leave address2 empty. The formatted address on the claim screen should then be "Jl. Merdeka 1, , Jakarta, DKI, 10110, ID". That pins down both the empty second line and the default country code. Next the question label must read exactly the configured question, and I answer "Blue". Checking only the UI would miss a dropped payload. So I fetch /api/player/rewardsTransactions with the stored membership token and assert that the first transaction contains both "Blue" and "Jakarta".